When dbTypeCashDesk is set to Postgres, the ECR receipt-number counter ignores it and silently connects through the Firebird manager. Cash desks running on Postgres therefore can't keep their receipt numbers in their own database. The counter should use a Postgres connection when that type is configured.

In the CounterEcrRecNumber constructor, the code checks whether dbTypeCashDesk exists and switches on its string value. Only "dbMSSqlServer2000" gets its own manager, MsSqlDbManager. Every other value falls into the default branch and gets FbDbManager. So a "dbPostgre" setting ends up on Firebird with no error, which is the reason the counter misbehaves on Postgres cash desks. The smallest fix is a "dbPostgre" case that builds AlnoTec.DataBase.PgSqlDbManager, with the comment updated to match. I'm keeping the existing switch and its Firebird default so current installs behave as before.

The constructor's else branch for dbType is cut off here. I still need to check whether that path also lacks Postgres and needs the same case. I should also confirm that "dbPostgre" is the exact string other code writes to the settings. A test should show that "dbPostgre" gives a PgSqlDbManager, that the MS SQL value still gives MsSqlDbManager, and that unknown values still give FbDbManager.